Calls to ScriptManager.UpdateTopicPayload in LOTGlobals use named arguments isLocked and sourceClientId. Those names no longer match the method's parameters, so these call sites break the build. Align them with the current parameter names so KEEP handling and snapshot payload tracking compile and behave as before.

Two places in LOTGlobals call ScriptManager.UpdateTopicPayload with named arguments. One is the single-topic path that injects a text payload and then calls ReplicateKeep. The other is the batch path that rebuilds bytes from message.Payload for snapshots. Both pass isLocked: true and sourceClientId. The parameters now appear to be internalTrigger and clientId. Other call sites are moving to new names in the same way, such as the LOTGlobals constructor arguments in the rules code and clientid in SendPublishOfTopic. So these calls probably no longer compile.

Positional arguments would also work, but they could silently bind a boolean or string to the wrong parameter. Keeping named arguments and switching to internalTrigger and clientId is the clearer fix. Values do not change: true, clientId ?? "" in the first call, and message.ClientId in the batch call. I still need to check whether internalTrigger really means what isLocked meant. A test should confirm that the recorded payload bytes and client id stay the same for both paths.